The private helper that formats the amount columns in the statement report view is named FormateAmountColumn, which is a misspelling. Please correct the name so the code reads cleanly and is easier to search for. Behaviour must stay exactly the same.

The misspelled helper FormateAmountColumn formats the amount columns of dgvStatement. It is called from two places. One is after the hidden-columns dialog applies its changes through SetCurrentFormHideColumns. The other is during initialisation, before SetDataGridViewColumns and the first search. Fixing the spelling to FormatAmountColumn touches the declaration and both of those calls. The method body stays as it is, so the formatting behaviour does not change.

The method is private, so callers outside this class should not be affected. I will still search the project for the old name. Reflection, designer-generated code, or a partial class file could probably refer to it by string or directly. I am not adding a forwarding alias, since a private method has no external consumers to protect. There is no behaviour to test beyond a clean build. A quick manual check is still worthwhile: amounts should be formatted on first load and after hiding or showing columns.